Every generated message builder (Uuid, OrderCancelRequest, AutotoolOrder and the rest) repeats the same boilerplate: a DescriptorForType override, a MergeFrom(IMessage) type dispatch, and a MergeFrom(ICodedInputStream) overload that passes an empty registry. It bloats the generated sources and should go, with builder behaviour unchanged.

Each builder today overrides DescriptorForType to return the message's static Descriptor. It overrides MergeFrom(pb::IMessage) to cast to the concrete type when it matches and to call base.MergeFrom otherwise. It also overrides MergeFrom(pb::ICodedInputStream) to forward with pb::ExtensionRegistry.Empty. None of these bodies depends on anything specific to the message beyond its type, so they probably belong in the shared builder base class, or the runtime can get the descriptor generically. I'm dropping them from every generated builder in every namespace (galrotor.order, galrotor.ase, galrotor.autotools and others) rather than hand-editing a few. The typed MergeFrom(T), MergeFrom(input, registry), DefaultInstanceForType and the build path all stay.

What still needs checking: the base builder must actually supply equivalent defaults. In particular, it must do the type-dispatching merge and the empty-registry parse, or callers will lose behaviour silently. The generator template probably needs the same trim so regeneration doesn't bring the overrides back. Tests should pin down three things. DescriptorForType on a builder still equals Message.Descriptor. Merging a typed message through an IMessage reference still copies fields. Parsing from a coded stream without a registry still round-trips.